Signing currently depends on being able to append to C:\log.txt. When that file cannot be opened, because the folder is missing or access is denied, the whole run stops. Logging is only a diagnostic, so it should never block signing. Separately, one method hides every failure, so real errors go unnoticed and should reach the caller.

LogThis opens a StreamWriter on C:\log.txt in append mode, writes the line and closes it. Nothing guards it. If the path cannot be opened, the exception escapes into the caller. The test support notes that SignAction.Run logs first, so Run cannot go on unless that location exists. Under mono the path becomes a "C:" folder in the current directory, which is why the tests have to create it. If WriteLine throws, Close is never reached and the writer leaks. I will wrap the writer in a using block and swallow only IOException and UnauthorizedAccessException. Those are the failures an unwritable or missing location probably produces. Catching everything would also hide bugs I do not expect.

The same concern applies to the empty catch near the end of the file. It silently drops every exception, so a failed step looks like success. I will make it rethrow so callers see the failure.

The test helper's comment needs updating: AllowActionLog now exists only so the line actually gets written, not so Run can proceed. A test should pin down that Run carries on when the "C:" folder is absent. It should also check that an exception raised inside the formerly silent block now reaches the caller.